The more-games class leaves compiler warnings and needless clutter. Init stores the added WebCoroutiner component in a local variable that nothing reads, and the request builder assigns a WWW to a temporary only to return it. Please tidy both without changing behaviour.

In Init, I create the coroutiner GameObject and call AddComponent<WebCoroutiner>(). I cast the result with "as WebCoroutiner" and store it in a local named _webCoroutineComponent. That name looks like a field's, but it is a local, and nothing after it in the method reads it. So the compiler flags an unused variable, and the redundant cast adds noise. The component only has to exist on the GameObject, so calling AddComponent and ignoring its return value does the same thing. The request-building method builds a WWW into a local and then returns it straight away. Returning the new WWW(url, body) directly is equivalent.

Neither change alters what runs. The component is still attached, the JSON is still serialized, encrypted and base64-encoded the same way, and the request object is the same. Because of this I won't add a test. The behaviour to pin down, if anything, is that the coroutiner GameObject still carries a WebCoroutiner after Init.